The XML doc comments on the Border class are muddled. The class summary says "Border type" pertains to the Side entries, which reverses the relationship. The Side property comment trails off with a dangling "would pertain to". Both should read clearly, so users of the API understand what Side holds.

The summary on the Border class opens with "Border type pertains to the 'Side' enum entries". That reads as if the type depends on Side, when the intent is that Side carries BorderType values such as BorderType.LeftBorder and BorderType.RightBorder. I'll reword it so Side is the subject holding the BorderType entries. The remarks about LineStyle and OutsideLines are fine and stay as they are.

The Side property comment ends its first sentence with "'Side' would pertain to", which then runs into the list of left, right, top, bottom. I'll replace that fragment with a colon so the sentence leads straight into the examples and the allowed values: BottomBorder, LeftBorder, RightBorder, TopBorder. There is also a stray "the" in "that the will be applied", which I'll probably fix while I'm here.

This only touches documentation. No behaviour, signatures or callers change, and there's nothing to test beyond the project still building with doc comments intact.